Route map images in reports are unreliable. Building a report with a map can hang forever when the map-painted event happens to be handled on the calling thread. Routes are sometimes drawn with their points out of order, which gives zig-zag lines. The rendered route image also keeps a dependency on a memory stream that has already been disposed, so later use of the image can fail. I want report generation with maps to finish every time, draw routes in the true point order, and return an image that stays usable after the method returns.

Right now the builder requests the map through RiseMapImageCreate and only sets _isNeedShowMap to true afterwards, then busy-waits until the flag goes false. ImageCreator_MapPaintedEvent clears the flag. If that handler runs synchronously inside RiseMapImageCreate, it clears a flag that has not been raised yet. The assignment that follows then sets it to true, and the loop spins forever. Even on another thread, the field is a plain static bool, so the JIT may hoist the read and never see the write. So I raise the flag before making the request and declare the field volatile, which keeps each read of the loop fresh. I'm leaving the spin-wait in place rather than moving to a wait handle. That would be the cleaner fix, but it means reworking the event plumbing, and raising the flag first plus volatile fixes both hangs with little change. I still need to check that the handler sets _map before it clears the flag. Probably it does, since state.MapView reads _map right after the loop.

The image problem is GDI+ behavior. An Image returned by Image.FromStream needs its stream to stay alive, and here the MemoryStream is disposed by the using block. I load into a temporary image inside its own using, copy it into a new Bitmap, and return the copy. The copy does not depend on the stream.

In DrawRoute, both geoPoints and geoPoints2 come from AsParallel().Select(...).ToList(), and PLINQ does not keep source order, so the pixel lists that connect points can be scrambled. Adding AsOrdered() keeps the conversion parallel but gives back points in source order. Dropping AsParallel would also work. The per-point work is trivial, though, and AsOrdered is the smaller change.

Tests should cover three things. First, a map-painted handler that runs synchronously, to check that the loop ends. Second, the returned image used after the method returns, for example saved again or its pixels read, without error. Third, a route with many points, to check that the pixel list order matches the input order.